When a book quiz starts, the intro plays for a fixed three seconds and then the quiz title and the quiz's start action run, whether or not the quiz data has arrived from the server. On a slow connection the quiz can start with no data or with data left over from an earlier quiz. The quiz should start only once the data for the requested book has actually loaded. A fast load should still show the intro for the usual three seconds. This applies to every place in the flow that starts a book quiz this way.

In three places the code plays the character-in sound and calls RequestBookQuiz(idxBook). It also schedules a DOVirtual.DelayedCall of 3.0 seconds that hides _intro, calls SetQuizTitleInto, and invokes targetQuiz.onStartAction if it is set. Nothing links that delayed callback to the response. LoadQuiz assigns curQuizData from the incoming QuizQuestionDao, probably when the response arrives. So the start sequence is a race between a fixed timer and the network. curQuizData is also never cleared before a new request, so a stale value from an earlier quiz can look like fresh data.

The fix is a small coroutine that yields each frame while curQuizData is null and then runs a callback. Inside the existing delayed call I start that coroutine and move the three start steps into its callback. The intro then lasts at least three seconds and ends only when data is present. I also set curQuizData to null right before each RequestBookQuiz call, so the wait really tracks this request. I could call the start steps from LoadQuiz instead. That would end the intro early on a fast response, and LoadQuiz is probably used by other paths that must not trigger onStartAction. Polling a single field keeps the change local to these three call sites.

Edge cases matter here. If the request fails and LoadQuiz never runs, the coroutine waits forever and the intro never closes. Error handling in RequestBookQuiz still needs a look. Clearing curQuizData must not break any code that reads it during the intro. The coroutine runs on this MonoBehaviour, so disabling the object stops the wait. A test should pin down three things: with a response slower than three seconds, onStartAction fires only after LoadQuiz; with a fast response, it fires at about three seconds; and an earlier quiz's data does not let it fire early.